The AK recoil setup repeats the same magic numbers in several places. The base screen and model recoil values are written inline in the recoil component and also inline in the tuning component. The vertical foregrip reduction factors sit inline inside the per-shot recoil code, and the weapon ID 242 is hard-coded in more than one file. Tuning any of these means hunting down every copy, and copies can silently drift apart. Each value should be defined once and shared.

Right now JaltanixAKRecoil writes literal values onto every barrel attachment. Screen recoil is Vector2(3.4, 6.6), model rotation is Vector2(2.5, 7.5) and model position is Vector3(0.004, 0.007, 0.028). JaltanixAKTuning separately sets _screen to the same 3.4/6.6 pair. In the per-shot path, an equipped vertical foregrip multiplies scale by .55 and lateral by .65, and those numbers live only there. The weapon ID check `!= 242` appears in JaltanixAKTuning and in FixAkMagazineOpaque.

I want the base recoil vectors to be named values that the recoil writer refers to, so the barrel write and anything else that restores a baseline agree. The foregrip factors belong with JaltanixVerticalForegrip as Vertical and Horizontal. Then the grip owns what it does, and the recoil code just applies it. The item ID goes on JaltanixAKShop as ItemId, since the shop is where the item is defined. An alternative is a single config class holding everything. I prefer putting each value next to its owner, which keeps things discoverable without a catch-all file.

The values themselves must not change. BaseScreen, BaseModelRot and BaseModelPos must equal the current literals, Vertical and Horizontal must be .55 and .65, and ItemId must be 242. The tuning's `_screen = new(3.4f, 6.6f)` still duplicates BaseScreen, so whether it should reference the shared value needs a look. A test should confirm the barrel fields after setup, the foregrip-scaled scale and lateral for a known muzzle, and that the ID guard still matches only item 242.